Several local variables in the GSDML validator have names that say nothing about what they hold. In the TransferSequence check, the previous value is kept in `temp`. In the allowed-values check, the parsed list is called `init`. In the duplicate check, a dictionary of first-seen nodes is also called `temp`. Readers have to work out each one's role from context, and the comments have to lean on these vague names. The variables should get names that state their purpose, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup across the library.

Three places in this validator use placeholder names. In the TransferSequence check, the code sorts the list and walks it with `temp`. `temp` starts at 0, holds whatever value came just before, and is compared against each nonzero `i`. If `i - 1` is not `temp`, an `InvalidTransferSequenceException.ErrorType` is chosen: NotOneBased when `temp` is 0, Duplicates when `temp` equals `i`, and otherwise the remaining branch. The comments explain this with examples like 1,2,4 and 0,0,1,2, but they keep saying "temp is 2", which tells the reader nothing about the variable's role. Renaming it to `previous` makes both the code and those comments read naturally.

In the allowed-values check, `init` is built from `allowedValues` as an `IntegerValueList`. It is used only to choose how an error is reported: `OutOfRangeException` with `Minimum` and `Maximum` when `IsContinuousRange` holds, and otherwise the set-based exception. "init" suggests an initialiser, which it is not. I'll call it `allowedValueList`, so the range and bounds accesses say what they read from.

`CheckForDuplicates` keeps a `Dictionary<String, XPathNavigator>` named `temp`. It maps each node value to the first navigator seen with that value. When a value repeats, that first node and the current one go into `DuplicateValuesException`. `firstNodeByValue` states exactly that mapping and why the stored entry is never overwritten.

I'm renaming rather than restructuring. The loops could be rewritten, for example by comparing adjacent elements by index or using a set for the duplicate check. That would risk subtle behaviour changes. The zero-skipping rule in the sequence check is easy to break: zeros are skipped, but they still update the previous value. The dictionary also has to keep the first node, not just record presence, because the exception reports both nodes. So every condition, every assignment and the `break` stay where they are. Only identifiers and the comments that mention them change. I'll rewrap the longer comment lines after the rename.

All three variables are locals, so nothing outside their methods refers to them and no other code needs updating. Alongside this, the same naming pass probably touches other files in the library: a misspelled private method in the language-loading code and a vaguely named byte array in a date encoder. They're independent, but they fit the same cleanup.

Since behaviour must not move, the existing validation tests should pass unchanged. If coverage is thin, the cases worth pinning come straight from the comments. For the sequence check: 1,2,4 gives NotContinuous, 2,3 gives NotOneBased, 1,1,2 gives Duplicates, and 0,0,1,2 passes with no error. For the allowed-values check: one test where the allowed values form a continuous range and an out-of-range value produces `OutOfRangeException` with the right bounds, and one with a non-contiguous set producing the set-based error. For `CheckForDuplicates`: three nodes sharing a value should produce two errors, each naming the first node as the original.